In the mail screen, the "take coins" action only collects mails that are plain coin gifts. A mail that carries a gift package made up only of coins (for example gift template 3, which holds 500 game coins) is skipped, so players still have to open and claim it by hand even though it is just coins. Taking coins should also collect these coin-only packages and credit their coins, while leaving mails with cards or other rewards for "take" or "take all". Without this, the coin shortcut is incomplete.

The mail test in SocialTests currently sends three gifts, a card, 500 game coins and an item, then checks that OnTakeCoin removes one mail, OnTake removes the card mail and OnTakeAll removes the rest. That covers plain coin mails only. A gift of type 4 that points at a gift template is never treated as coins, even when the template holds nothing but coins. So the selection in MailManager's take-coin path needs to open template gifts and accept them when every entry in the template is game coins. Template contents are probably not on the mail itself, so I need to see how the template table is looked up. A template that mixes coins with anything else must stay out, because taking coins should never hand out cards or items as a side effect.

I am reworking the test to cover this. Cat gets four mails: a card with template 2, 500 coins, a gift template 3 (500 coins) and a card gift with template 1 and count 2. There are now two card mails, so finding the one to take by `type[0] == CARD` is ambiguous. I pick it by `index[0] == 2` instead. Taking it should leave three mails and one more card. OnTakeCoin should then take both the coin mail and the template mail together, leaving one mail and adding 1000 coins. That pins down that the template's coins are credited as well as the mail being removed.

I then close the session and join again. This checks that the taken mails stay gone on the server: exactly one gift should be left. OnTakeAll on that last mail should add two cards, which checks that the count field is honoured for cards. After that, the NoMail view should be active. Once the selection change is in, I still need to check how the server side reports these taken mails.